The shared game enums have been renamed to one consistent scheme. Clan roles are now `leader`, `general`, `officer` and `user`. Unit params are now `genA`/`genB`. Inventory types are lowercase names such as `unit`. This unit-manager code still uses the old names, so it no longer builds against them. The clan permission checks must keep exactly the same meaning after the rename.

Separately, every inventory update sent here after a purchase or a durability loss is tagged as type none instead of as the unit's own inventory. The client probably can't place it, so the player's inventory may not refresh. Those updates should be tagged as the unit inventory.

This file does several jobs in the unit manager. It wears down equipment durability and then reports the target's species along with its two genetic params. It creates, upgrades, renames and flags clans, each at a cost in money. It invites, kicks and reorders members, changes their roles and lets them leave. It also places a trading terminal, paid for with item 346. Many of these paths end by sending a `MsgServerInventory` for the acting unit, and every one of those passes `InventoryType.none`. The clan checks compare against `ClanRole.unit`, `ClanRole.commandor`, `ClanRole.general` and `ClanRole.officer`. The species message reads `UnitParamType.A1` and `A2`.

The enums are now being renamed across the project. Elsewhere `InventoryType.personalContainer` becomes `container`, `Unit` becomes `unit`, and `UnitParamType.Energy` becomes `energy`. For the names used in this file, the old-to-new mapping is `ClanRole.unit` to `user` and `commandor` to `leader`, and `UnitParamType.A1`/`A2` to `genA`/`genB`. This is a mechanical translation. Each comparison must keep its meaning: the lowest role is still refused upgrades, invites and slot changes; only the top role may rename the clan or set its flag; and the top role still cannot be kicked, demoted or made to leave while others remain.

The inventory tag is the one place where I change behaviour on purpose. The attack code already sends the unit's inventory with the unit member, now spelled `unit`. This file instead tags its refreshes as `none`, even though each one describes `unit.Inventory` or `cUnit.Inventory`. The client probably routes these messages by type, so a `none`-tagged refresh likely never updates the inventory panel after money or items are spent. Switching all six call sites to `InventoryType.unit` brings them in line with the attack path. I could leave `none` and only do the renames, but that would keep a mismatch the rename makes easy to fix now.

Edge cases are mostly about not flipping a condition while renaming. The checks come in several forms: `role == user` alone, `role == user || role == officer`, `role != leader && role != general`, and `role == leader && clan.users.Count > 1`. In each one I replace only the enum member and leave the operators and the other operands alone. In the durability branch, the refresh is still sent after an item reaches zero durability and is removed. In the species message, `genA` and `genB` must stay in the same argument order as `A1` and `A2` were.

Beyond this file, every use of the old names has to move with the rename: the move-items handler, the energy and experience helpers, the attack code, and the client's handling of the inventory type. The remaining files that reference `ClanRole` or `UnitParamType` still need a look to make sure none still use the old spellings. If these values are serialized by name anywhere, stored clan roles also need checking. That is only a risk if storage uses names rather than numbers.

A test should pin down the clan permissions by role. A `user` cannot upgrade the clan, invite members or set slots. An `officer` cannot invite, and may set only its own slot. A `general` cannot move or demote a `leader`. A `leader` cannot leave while other members remain. Tests should also check that after clan creation, upgrade, rename, flag change or terminal placement the client receives an inventory message typed `unit`. Finally, the species message should carry the target's `genA` and `genB` values.